When a supplier portal's own search answer is turned into the supplier's result, the stock code report read from that response is dropped. The result should keep that report, so the rest of the search pipeline can use it. This behaviour should also be testable.

Today B2bPortalSearch has a private static Describe that switches on B2bPortalResults.Response and builds a Result. A 401 or 403 becomes the sign-in request, other non-2xx statuses and unreadable offers become failure messages, and offers become completed results. None of the branches copies Response.CodeReport, so the report is lost. I want Describe to carry the report on every branch. Wrapping the whole switch in a `with { CodeReport = response.CodeReport }` does that once, so no individual arm can miss it. I also want Describe made internal so a test can call it directly.

To keep the search partial class tidy, I move LoginRequired and Describe out of the long file that holds the JavaScript-driven submission code and into the smaller partial that defines Result. In the same spirit, I make B2bPortalResults partial and move the nested Response record into its own file. The record's shape stays as it is, so callers do not change.

A test should build a 200 response with one offer and a report. It should check the status text "… için 1 sonuç", that Completed is true, and that CodeReport is the same instance it passed in. It should also check that a 401 asks for PortalTrainingStep.SignIn.